In the color editor, the red, green, blue and alpha boxes can trap focus. If I type a number outside 0–255 (or possibly a decimal), the slider moves to the clamped value but the box keeps my text, so every attempt to leave it is rejected. The box should show the clamped value, and leaving a second time should work, just as it already does for non-numeric text.

Each Validating handler (RedTextBox_Validating and its green, blue and alpha twins) lets focus leave only when the box text already equals the slider. When the text parses, the handler clamps it into 0–255 with MathHelper.Clamp, writes it to the slider and cancels. It never writes the clamped value back to the box. For an in-range integer the text then matches the slider, so the second attempt passes. For something like 300, or probably a decimal that the isDecimal path reduces to an integer, the box still holds the typed text. If the slider's own change handling does not resync the box (for example, because the value did not change), every later Validating sees a mismatch and cancels again, and the user is stuck. The non-numeric branch already avoids this by replacing the text with the slider value.

The simplest fix that matches that branch is to set the box text from the slider value right after clamping, in all four handlers, and to update the doc comment so it no longer limits the guarantee to in-range numbers. The first leave still cancels, so the user sees the correction. Setting Text inside Validating may fire a TextChanged handler on these boxes, which I still need to check for feedback loops. Tests should cover 300 becoming 255, a negative number becoming 0, and a decimal for each channel. Each should cancel once, show the clamped text, and let the second leave succeed. An in-range integer should behave as before.